Code in `BoardGameManager` still casts the result of the generic `gameObject.AddComponent<T>()` back to the type it already returns. These redundant casts clutter the code, trigger analyzer warnings and suggest a type uncertainty that does not exist. The calls should read cleanly, and runtime behaviour should stay exactly the same.

In `onSearchRegionSearched`, the code wraps `gameObject.AddComponent<SpecialLocationWindow>()` in an explicit `(SpecialLocationWindow)` cast. In `popEventWindow`, it appends `as EventPreviewWindow` to `gameObject.AddComponent<EventPreviewWindow>()`. The generic overload already returns `T`, so both conversions are no-ops. The `as` form is also misleading, because it hints that a null result might come from a failed conversion when the type is already exact. I am dropping both conversions and keeping the explicitly typed locals `plw` and `epw`. That keeps the declarations readable and matches the surrounding style, so I am not switching to `var`.

Nothing else in these methods changes. The initialization calls, the flag and money setters, and the event subscriptions stay as they are. The same kind of cleanup is being done elsewhere in the codebase, such as collapsing throwaway `Vector3` temporaries in `MenuCarrousel`, so this is part of a wider tidy-up rather than a fix for a bug. There are no edge cases, because the emitted behaviour is identical. No new test is needed beyond confirming that the project compiles and that both windows still open and raise their events as before.